In the volume manager's mute/unmute handling, each receiver mute write stores its boolean result in a throwaway local named `result` only to test it on the next line. The same pattern appears elsewhere in the codebase. This adds noise. Inline these single-use results so the code reads more directly, without changing behaviour.

Today, when the requested receiver state is Unmute and the current volume is null or not already Unmuted, the code awaits WriteReceiverMuteStateAsync(side, false, ...) into a local `result`, then throws BleWrapperException("Failed to unmute hearing aid.") if it is false. The Mute branch does the same with true and "Failed to mute hearing aid." The two locals are used once, and they share a name across the branches. Awaiting the call directly inside the negated condition gives the same semantics: ConfigureAwait(false) stays, the throw and message stay, and the branch conditions are untouched.

I'm applying the same cleanup in the discovery loop, the activity-recognition handler and the subscribe/unsubscribe task lists, so the style stays consistent. In all of them it is a pure refactor. Existing tests around mute failure throwing should still pass unchanged. A test worth having is that a false write result throws with the right message for each branch.